In the S4_4 LPLMY sections, whether a related-party loan row appears depends on a PreScript that checks a Sch4_6 field for blankness. Rows 3, 4 and 5 key on the year fields S4_4_85, S4_4_96 and S4_4_107. These gates do not read Sch4_6 the same way the row's own field scripts do, so a row can be shown or hidden against the data it actually carries over. Each row's visibility should follow the same related Sch4_6 record that fills its fields, and the doc comments should describe that.

Right now the PreScripts for LPLMY3, LPLMY4 and LPLMY5 read their year field with Context.GetValueStr("Sch4_6", ...). They pass it through Context.IfBlank, negate the result, and assign it to "E" for Context.CurrentMultiple(). The process scripts in the same rows read from Sch4_6 differently. CIF_S4_S4_4_LPLMY_LPLMY3_S4_4_86_ProcessScript uses GetRelatedValue, and the LPLMY2 S4_4_81 script uses GetRelatedValueStr. The doc comment on the LPLMY3 gate names this split directly: the gate uses GetValueStr while the field scripts below use GetRelatedValueStr.

The split is the cause. The field scripts pull from the related Sch4_6 entry. The gate probably reads through a different path that does not resolve to that same related record for the current multiple. When the two disagree, the gate can set E to false while the row's fields hold related data. It can also set E to true and show a row whose copied values come out empty. The comments say each row gates on its own year field so that rows show independently, and a blank row in the middle does not hide later ones. That only holds if the gate looks at the same record the row's values come from.

The fix is to have each gate read its field with GetRelatedValueStr. It keeps the string type IfBlank expects, and it matches the accessor the field scripts already use. I considered the other direction, moving the field scripts to GetValueStr. That would mean touching many more scripts, and the process scripts are plainly built around related lookups. The negation logic stays as it is: a blank year still gives E false, and any non-blank text still gives true. I also update the LPLMY3 summary comment so it no longer describes the old split.

The same mismatch exists beyond this file. The LPLMY1 and LPLMY2 PreScripts gate on the related-party name fields S4_4_63 and S4_4_74, and they also use GetValueStr. LPLMY1's comment contrasts it with the LPLY sections, and LPLMY2's says it follows the LPLMY1 pattern. I change those reads to GetRelatedValueStr and reword the comments to match. If only rows 3 to 5 changed, the first two rows would still follow the old path. Any other PreScripts under S4_4 that read Sch4_6 with GetValueStr still need a look for the same pattern. I don't want to assume there are none.

On edge cases, a year field that holds only spaces depends on how IfBlank treats whitespace. I'm not changing that, but it's worth checking against the new read. A row with no related Sch4_6 entry for the current multiple should give a blank string from GetRelatedValueStr and hide the row. Whether it returns empty or something else in that case is worth confirming. Rows stay independent, since each gate still reads only its own field: S4_4_85, S4_4_96 or S4_4_107 for rows 3 to 5, and S4_4_63 or S4_4_74 for rows 1 and 2.

A test should set up Sch4_6 related entries across several multiples and check that E for each LPLMY row is true exactly when the related year field (or name field for rows 1 and 2) is non-blank. It should also check that E agrees with whether the row's process scripts bring over data. One case should have a blank middle row, for example row 4 empty while rows 3 and 5 are filled. Row 4 should be hidden, and rows 3 and 5 should stay visible with their related values.